The variable names in GyroCam's Start method are misleading. The camera's original parent is stored in a variable called camParent. The newly created GameObject, which actually becomes the camera's parent (and is even named "camParent"), is held in camGrandParent. This makes the hierarchy setup confusing to read. Please tidy the naming and the small redundancies around the gyro rotation, with no change in behaviour.

In Start, the code saves transform.parent into a local named camParent. It then creates a GameObject named "camParent", stores it in camGrandParent, moves it to the camera's position, reparents the camera under it, and attaches it to the saved original parent. So the object called "grandparent" is really the direct parent, and the local named camParent holds the old parent. The GameObject's own name string matches the name of the local holding the old parent, not the one holding the object itself. I'll rename the original-parent local to oldParent and the new object's local to camParent, matching the "camParent" string and the comment about inserting a new parent. The reparenting order and the position assignment stay as they are.

While I'm here, I'll replace new Vector3(0, 0, 0) with Vector3.zero, which gives the same value. In Update, the temporary quatMap is used only once, so I'll assign gyro.attitude * rotFix straight to transform.localRotation. rotFix and the one-time rotFixAan logic are untouched. This is a pure refactor, so the only thing worth checking is that the runtime hierarchy is unchanged: the camera sits under a "camParent" object, which sits under the original parent. The camera rotation should also still follow the gyro on a device.